When a piodine drag is released, the cap image vanishes and the drag image is hidden before the cap has finished tweening back to its resting spot. The cap seems to pop out of view mid-flight. Both should stay visible until they have fully landed, so the reset reads as smooth.

Right now `reset` waits 0.1 s and then starts an iTween MoveTo that sends `capImage` back to `capstationaryPosition` over 0.2 s. It then waits only 0.16 s more before disabling the cap's Image, re-enabling `thisImage`, and hiding `dragImage`. That puts the hide at 0.26 s, while the tween runs until 0.3 s, so the last 0.04 s of travel is cut off. The simplest correct fix is to make the second wait at least the tween duration. I'm using 0.201 s so the swap lands just after the tween's final frame, at 0.301 s. I'm not switching to an iTween oncomplete callback, because the coroutine keeps the sequence readable in one place. I'll update the comment to match.

The scissor drag reset in the related script also hides its image too early, so its initial wait goes from 0.2 s to 0.3 s for the same reason. The other drag tools probably need the same check. A test should confirm that the cap reaches its stationary position before its Image is disabled.